The variable holding the split certificate Issuer is named `splitCN`, as if it held parts of the subject's common name. It actually holds the issuer's distinguished-name parts, which are scanned for the organisation (O). Rename it so readers don't mistake what is parsed, with no change in behaviour.

In two places in this file, the code splits `certificate.Issuer` on commas into an array called `splitCN`. Then it loops over each part, splits on '=' and picks out the "O" component as the issuer. The common name is handled separately, from `certificate.Subject` through `getCNFromCert`. So the name `splitCN` points at the wrong field and the wrong component. The same issuer-splitting pattern shows up elsewhere under names like `c_Arr`, and I want one consistent name, `issuerParts`, across all these copies.

I'm keeping this a pure rename. Pulling the loop out into a shared helper is the obvious next step given how often it is repeated, but that changes structure, and this change is about readability only. The inner `splitsp`, `cn` and `issuer` names stay as they are. A rename within a local scope can't change behaviour, so the existing tests should pass unchanged. If there is any test on issuer extraction, it should still get the same "O" value for a multi-part Issuer string.